The cheat component's code reads awkwardly. It copies GameController.isGamePlayCheats into a local just to test it once, keeps a sprite variable that nothing uses, and picks the number key with the magic number 48 and a comment explaining that offset. It should read plainly and keep exactly the same behavior.

Today Start copies GameController.isGamePlayCheats into a local and then destroys the component when cheats are off and CLevelsConfig.Instance exists. Update loops over cheatsResources. For each index it assigns a Sprite it never uses and checks Input.GetKeyUp((KeyCode)((i + 1) + 48)), which relies on a comment to explain that 48 is the "0" key. I can inline the flag and drop the unused local. For the key, I'll write KeyCode.Alpha1 + i, which names the intent and needs no explanation of the offset. This probably maps to the same key codes as the current expression, but I should confirm the value of Alpha1 in the enum.

Edge cases stay as they are. Index 0 is still key 1, and more than nine resources still run past the number keys, which the shortened comment keeps saying. A quick check that pressing 1 adds 50 of the first resource, and that the component is destroyed without cheats when the levels config is present, would confirm nothing changed.